Reading markers from a marker channel quietly loses data. The current read caps out at 32767 markers, so any channel holding more returns a truncated list with no warning. The read is also internal, so code outside this assembly cannot fetch a channel's markers at all. I want a public way to get every marker a channel contains, returned as an array whose length equals the number of markers actually read. Marker channels drive event timing downstream, and missing events distort every analysis built on them.

Today `ReadBlocks` allocates a fixed array of 32767 `SonMarker` slots and calls `SONGetMarkData` over the range 0 to `Int32.MaxValue`. It then copies the first `readSamples` entries into a list, skipping nulls. Because the buffer size is hard-coded, a channel with more markers than that is cut short, and the method is internal. The cause is the buffer size. A bigger constant would only move the limit, so I want the size to follow the channel itself.

I plan to ask `SONChanMaxTime` for the channel's last item time and size the buffer from it, with a floor of 1000 slots. The same value then serves as the end time of the search. This rests on the assumption that markers sit at distinct ticks, so the count can never exceed the last time. The floor covers tiny or empty channels, and probably also a negative return from `SONChanMaxTime`, since the buffer can never go below 1000. The array holds references, so a large size costs little. I considered reading in chunks and advancing the start time, but that adds bookkeeping the single call does not need.

After the call I trim the array to `markersRead` with `Array.Resize` and drop the null-filtering loop. That assumes every slot below the returned count is filled. What `SONGetMarkData` returns on an error still needs a look, because a negative count would make the resize throw. The method becomes public, and I'll add a class summary explaining that this class covers plain markers and serves as the base for the other marker kinds. Every caller of `ReadBlocks` elsewhere has to move to the new method. Tests should check three things: a channel with more than 32767 markers returns all of them, an empty channel returns an empty array, and the returned length matches the count the library reports.